The Secure example opens a PDF, sets an info entry, and saves it with passwords and permissions, but it never shows how to sign a document. Users reading it get no guidance on adding a signature. The example should demonstrate signing and report the resulting signature count before saving.

Right now SecureExample opens the file, prints PageCount and RevisionCount, sets and reads back the "Title" info entry, then goes straight to SaveAs and SaveInMemory. Signing is part of the same surface through AddSignature and SignatureCount, but a user can't call it from outside the assembly. The only Signature constructor takes an IntPtr handle and is internal, so even the tests had to build a request with new Signature(IntPtr.Zero). I'm adding a public parameterless Signature constructor that chains to the zero handle. Its doc comment says the engine takes the signing material from the session properties.

In the example I'll call secure.AddSignature(new Signature()) right after the title is read back, print SignatureCount, and update the summary comment to mention signing. The existing test should switch to the public constructor while keeping its assertions. AddSignature still returns false after EndSession and true once OpenMem succeeds.